When the client runs in English, the refresh bar on the monitor pages and the point detection page still show Chinese captions: switching the language leaves them untranslated. Also, the status messages for a number of server operations show only the bare internal operation name instead of a readable description, in both English and Chinese. Every fixed caption on those pages should follow the chosen language, and every operation the server reports should get a proper message text. The language test should catch a regression in either area, including new operations that are added without a text.

Today the language test switches the main window between English and zh-CN and compares a set of captions: the main tabs, the power page, a page added by a logon, the LED test and log settings dialog titles, and the Monday weekday name. It never looks at the monitor pages' refresh bar or at the point detection page. It also never checks the messages built for server operations. That is why both gaps go unnoticed.

For the pages, the cause looks simple. The point detection control's ReloadLanguage only reads its own hashtable, "TabControl_PointDetect_Info", and the status view's ReloadLanguage only loads the control card status resources. Neither calls MultiLanguageUtils.UpdateLanguage on itself, so the designer captions keep whatever they were built with, which is Chinese. I will add that call to both ReloadLanguage methods. That is smaller than translating each label by hand, and it matches how other pages are refreshed. The resource file probably still needs entries for those control names, and I need to check that.

For the operations, FrmMain.ServerOperator.GetTransferInfo turns an operation name and a result into a message. When it has no text for a name, the message still contains the bare name. I don't want to keep a hand-written list of operations in the test, because the point is to catch names added later. So the test scans the .cs sources under the 001_LCT folder, next to ServerProcess.BinPath, for the patterns that name operations: freamInfoStr assignments, Pack(...) calls, and EventArgs constructors. It then asks GetTransferInfo about each name with FreamResults.ok and collects every name whose message still contains it. Names that start with Sync are skipped, because those helpers send at once and report nothing. GetTransferInfo reads through hsCtrllerProcess, so the test first points it at the main window's _ctrlProcessTable.

There is an edge case. If the source path or the pattern ever stops matching, the scan finds nothing and the check passes while proving nothing. To guard against that, the test asserts that more than 100 names were checked. The bare names are joined with spaces and appended as one more field of the Texts result. In both the English and the Chinese expectations that field must be empty. Fixing that will probably mean adding message texts for the missing operations in both language resources.

For the pages, I walk the control tree recursively and collect any Text that contains CJK unified ideographs. I apply this to the status view's panel_RefreshInfo and to the _ucPointDetect control, and in English the result must be the empty string. Doing this on the UI thread through Ui.Run avoids cross-thread access to the controls. Checking for CJK characters, rather than comparing exact English strings, keeps the test stable when the wording changes, while still catching anything left untranslated.

The test should pin down three things. After switching to English, no Chinese remains in those two areas. Every non-Sync operation found in the sources has a real message in both languages. And the scan really ran over a meaningful number of operations. I only check the pages in English, since Chinese captions there are expected in zh-CN.